The city-building code that generates the world is cluttered. Almost every prefab is created with a cast that does nothing, and the random helpers store a value in a local only to return it on the next line. The same pattern shows up in the bonus, game and unit scripts. The clutter hides the few lines that actually matter and produces IDE "redundant cast" hints. I want these spots tidied up. Generated cities, bonuses, POIs and the player must look and behave exactly as they do today, and the random sequence for a given seed must not change.

Right now, world construction instantiates the background, streets, highway exit signs, parks, tall/mid/short buildings, and fuel and money bonuses with one pattern: it loads a resource, applies `as GameObject`, passes that to `GameObject.Instantiate`, and then applies `as GameObject` again to the result. `RndRange` and `RndValue` each assign the cast `NextDouble` value to a local called `result` and return it straight away. None of this changes behaviour. It just adds noise to a method that is already long, and the analyzer flags each instance.

The second `as GameObject` does nothing because the argument already has the static type `GameObject`. Overload resolution therefore picks the generic `Instantiate<T>`, which returns `GameObject` directly. The inner `as GameObject` on `Resources.Load` stays. `Load` returns `UnityEngine.Object`, and that inner cast is what makes the generic overload apply at all. The `(float)` casts in the random helpers also stay, because `NextDouble` returns a double. Only the intermediate locals go away.

I could have gone further and replaced `Resources.Load(...) as GameObject` with the generic `Resources.Load<GameObject>`, or cached the prefabs instead of loading them inside loops. Both changes are reasonable, but they alter how loading works rather than only how the code reads, so they belong in a separate change. Here I want a change that is purely textual and clearly has the same semantics.

Edge cases: if a path is wrong, or a resource is not a GameObject, the inner `as` yields null and `Instantiate` fails just as it does today, because I am not touching that part. The order of `rnd.Next` calls in the building branches (`tall_`, `mid_`, `short_` with their `_long` suffix) stays exactly the same. The ranges 1 to 4 and 1 to 5 also stay. A seeded world should therefore come out identical. Return types do not change anywhere, so the code that assigns these objects to `randomBuilding` and `bonus` and then sets their tags, parents and positions is unaffected.

The same cleanup applies elsewhere in the project. In `WorldBonus.GoFly`, a `(GameObject)` cast wraps `Instantiate(flyingTextPrefab)`. That cast can go if `flyingTextPrefab` is declared as a GameObject, which I should confirm. In `GameBehaviour`, the POI objects are built with `UnityEngine.Object.Instantiate(...) as GameObject` and the player with `(GameObject) Instantiate(playergo)`, and in both cases the argument is already typed as GameObject. In `BaseUnit`, the method that finds the next crossroad stores the `FirstOrDefault` result in a local before returning it. The movement code also casts `startCrossroad.position` to `Vector2`. Crossroad positions are subtracted and normalized alongside `Vector2` directions, so `position` is probably already a `Vector2`. I still need to check its declared type before I drop that cast: if it were a `Vector3`, the cast would be what selects the arithmetic. I will leave the comments about dot-product tolerance and one-frame lag alone.

Nothing here needs a new test, but the existing behaviour should be pinned down. The project must compile with no new errors, and the redundant-cast hints should disappear. A seeded world generation should create the same streets, parks, buildings, signs and bonuses, with the same names, tags, transforms and scales as before. Unit movement between crossroads should produce the same local positions. If any check like that exists, it should pass without changes. Otherwise, a quick play session in a generated city is enough to confirm that nothing moved.